When an OData filter mixes IN predicates with other conditions, the IN block is glued straight onto the next fragment with no "and"/"or" between them, which gives an invalid filter. The IN block is also picked up only when the operator is spelled exactly "In", so "IN" gets left out. Both should produce a correctly joined filter.

Right now the builder's Filter starts returnValue with GetInFilterResult() and then loops over the predicates. The loop adds _operator only before a fragment, and it sets _operator only after the first non-empty fragment from the loop. So when the IN block is non-empty, the first ordinary fragment is appended with no separator, e.g. "Code in ('a','b')Qty gt 1". On top of that, GetInFilterResult selects predicates with x.Operator == "In". That is case-sensitive, while FilterPredicate uppercases its operator and now returns empty for "IN". An "IN" predicate would therefore be dropped from the block entirely.

The smallest fix is to handle this right after the IN block. If returnValue is already non-empty there, I set _operator to " " + Operator + " " and bump ctr the way a regular fragment would, and the loop joins everything after it. Bumping ctr probably matters for the outer parenthesising, which is worth checking. For the match I use an OrdinalIgnoreCase comparison against "IN". A test with two IN values plus a GT, run for both "In" and "IN", should give "(Code in ('a','b') and Qty gt 1)".